Across the ReduxUI and battle logic sources, many files carry using directives for namespaces they no longer reference, such as Il2CppInterop.Runtime.InteropTypes.Fields, Vuplex.WebView and ProjectDawn.Navigation.Hybrid. This clutters the headers and creates needless coupling to those assemblies. The unused imports should go, and everything should still compile.

This file imports Il2CppInterop.Runtime.InteropTypes.Fields, Vuplex.WebView and ProjectDawn.Navigation.Hybrid alongside the Il2CppInterop, UnityEngine, MemoryPack, NavMesh, SceneManagement and UniTask namespaces it actually relies on. I believe nothing in the file uses the field wrapper types, the web view or the hybrid navigation components. The same pattern shows up across many sibling files, with stale imports like FMODUnity, Il2CppInterop's XrefScans, Global.ReduxUI.WebMessage and several GameCore.HotUpdate sub-namespaces. So I am cleaning these headers in one sweep rather than file by file.

I am only deleting directives that nothing uses. I am not adding aliases or moving code. The one risk is that a removed namespace was silently resolving a type name or extension method somewhere in the file. A full build is the real test. Before dropping each directive I still need to search for any identifiers that might come from Vuplex or ProjectDawn.Navigation.Hybrid. Behavior should not change at all.